The embattle (team formation) window has several related bugs. In tower and travel-monster formations, the "x/y" hero count shows a stale maximum on first open. The tower window's background sprite is fetched from the wrong root. The sort that pins hero 10020004 first is asymmetric, so ordering is inconsistent. Activity formations keep counts carried over from earlier sessions and ignore the activity's hero restriction in the friend list. Hitting the cap clobbers the counters. Swapping heroes corrupts the arrow/spear/knight type counts. Saving can leave clicks locked. All of these should behave consistently.

Setting up the tower and travel-monster windows writes sumLab with sum and MaxSum before MaxSum is assigned from tower.AvailableHeroNum or travelMonster.AvailableHeroNum. The label therefore shows whatever MaxSum held from the previous window. The fix is to move the assignment above the label write. I keep it next to the other setup lines so the fight and speed snapshots stay where they are. In the tower setup, bg is the only control looked up under mainWnd, while every neighbour uses towerWnd. That is almost certainly a copy slip, so I point it at towerWnd.

The comparer that favours hero 10020004 returns -1 only when a is that hero. When b is that hero it falls through to the later rules. The comparer is then not antisymmetric, and the resulting order depends on where the hero sits in the input. Adding the mirror case, returning 1 when b is the special hero and a is not, makes the rule consistent without touching the other criteria.

SetActivityEmbattle never zeroes sum and allSum. Reopening an activity formation starts counting on top of the last session's totals, so I reset both at the top. The friend-hero list also gets no activity filtering. The window already has SelectActrictHero, which takes a list and a restriction value, so for EmbattleType.Activity I run friendHeroList through it with mData.value1 before the empty or non-empty check. That way noFriend reflects the filtered count. I still want to confirm that SelectActrictHero filters in place and that value1 is the same restriction key used for the player's own heroes.

In the over-limit branch the code sets sum and allSum both to MaxSum. That is wrong in two ways. allSum is bounded by 6, not MaxSum, and it can be pushed down below its real value when MaxSum is smaller. Clamping each value to its own bound keeps the counts truthful: Math.Min(sum, MaxSum) and Math.Min(allSum, 6). The following check for MaxSum == 6 or allSum == 6, which picks the error message, keeps working. It needs System for Math, so I'll check the usings.

RefreshEmbattleHero swaps two slots. Along the way the add/remove paths adjust curArrow, curSpear and curknight, but a swap doesn't change which heroes are on the field, so those type counts must end up unchanged. Saving them at entry and restoring them before the audio cue is simpler and less fragile than working out the net delta for each hero type. MSGSaveMain also needs to clear clickLock when it starts. Otherwise a save triggered while a lock is held leaves the window unresponsive. Whether that lock exists to block double submits is worth a look.

Tests should cover these cases. First-open tower and travel windows show the correct max. Sorting any list containing 10020004 puts it first regardless of its input position. Reopening an activity formation starts at 0. Only the friend heroes that pass the activity restriction appear. Hitting the cap leaves sum and allSum at their real values. Swapping two placed heroes leaves the arrow, spear and knight counts identical to before.